Two actions in the leader-birth controller of the examination system crash on missing input. Loading the entity JSON with no key fails, and saving a form with no head image fails. Both should handle absent values the way empty values are already handled, not throw.

In EntityJson, KeyValue is compared only against the empty string. When the parameter is absent, KeyValue arrives as null, which passes that check, and Guid.Parse(null) throws. I want null to be treated like empty, so a fresh KLeaderBirth comes back. string.IsNullOrEmpty does exactly that, so I'm using it rather than adding a separate null comparison. A whitespace key would still reach Guid.Parse. I'm leaving that as it is for now.

In the save path, formT.HeadImg goes straight into Regex.Matches to count "</a>" and later into r.Match to pull out the href. Both calls throw when the input is null, which probably happens when no image field is posted. Coalescing to "" makes a null image behave like an empty one: the count is zero and the match fails. Whatever validation depends on count then applies unchanged. Tests should cover a null KeyValue returning an empty entity and a null HeadImg giving the same response as an empty HeadImg.